Several names in the disturbance-recording dispatcher point the wrong way, and that makes the code harder to follow than it should be. The field that holds the "MapFileName" column name is just called `name`. Values that come back from read jobs are called "written". The local that holds the temp extraction folder is named as if it were a map file path. A parameter handed to a write (select) job is named as a read. Please rename these so each name says what the thing is. Behaviour must not change. There is also a small cleanup in the bit-test helper.

The class has a private field `name` set to "MapFileName". Both header-reading methods use it to index `drPossibilityTable.Rows[0]` and get the default map file. A comment next to one use already has to explain that this is the same "MapFileName" column that GetMapFile uses. A field called `name` says nothing, and a reader has to chase it down to learn it is a column key. I'll rename it to `mapFileTagName`. It is private, so I only need to fix references inside this class. I still need to search the file for every remaining use of `name` as a field, and take care not to touch unrelated locals or parameters called `name`.

In the disturbance-trigger logic, the two results of `CommunicationReadJob` are stored in `valueWritten` and `valWritten`. They are reads of "DisturbanceTime", taken before and after the trigger, and they feed `strFirstRec` and `strSecondRec`. Calling them "written" makes it look like a write job, which is wrong. I'll name them `valueRead` and `newValueRead` so the before and after pair reads naturally next to those comments.

In the two header-reading methods, `defaultMapFilepath` holds `sharedMethods.GetTempFolder()`. In the second method that folder receives the FTP downloads, and in both it is passed to `ExtractZIPFilesAndRename`, is wrapped in a DirectoryInfo, and is deleted in `finally`. It has nothing to do with the map file. Worse, it sits beside `mapFilePath` and `defaultMapFile`, which really are map file paths. I'll call it `tempFolderPath`. Every use has to change together, including the `DeleteTempFolder` calls in both `finally` blocks. The variable is declared at method scope, so it stays visible there and the cleanup keeps working. It is initialised to string.Empty. If an exception fires before GetTempFolder runs, DeleteTempFolder still gets an empty string, just as it does now.

In the select-disturbance method, `parmDRRead` is passed to `CommunicationWriteJob`, and the comment says selecting is a write job. I'll rename it `parmDRSelect`. I'm leaving `valWrite` alone because it already fits.

The bit-test helper puts the result into `boolValue` and then returns it, and its line has a stray extra semicolon. I'll collapse that to a direct return of the same expression, `(intAsciival & (int)Math.Pow(2, iCounter)) != 0`. The mask, the comparison and the result are all unchanged.

I'm doing plain renames and not restructuring anything. For example, the two header methods share the map-file lookup and temp-folder handling, and those could be pulled into a helper. But mixing that in would make it hard to see that behaviour is unchanged. There's nothing new to test. Existing tests for the read-header paths, the disturbance trigger comparison and the bit check should pass untouched, which confirms nothing moved. A quick check that the project compiles and that no `defaultMapFilepath` or stray `name` field reference remains is the main guard.